The main window has no way to open the shop sale form. Entries exist for 入库单, 出库单, 报价单 and other bills, but a counter sale cannot be started from the menu. Users need a "门店销售" entry, placed next to the stock-out bill, so shop sales can be recorded.

MainFm's load code builds the menu as a series of AddEntry calls. Each call pairs a caption with a factory lambda that creates the form from myLogin, mycls and objcnn. Adding the shop sale is one more call of the same kind. I'll put it right after 出库单, because a shop sale is really a stock-out with a payment method attached. That is why the form reads b_OutSort for its out types and b_ReceivableSet for its receipt ways. The constructor is ShopSale.ShopSale(LoginInformation, meClassObj, c), and it takes the same three arguments as the other bills, so I don't need a wrapper or any extra setup.

The form's own defaults, including the client, out type and receipt way set through DefaultSet, are loaded in ShopSale_Load, so the menu doesn't need to know about them. Tests already drive ShopSale directly. For this entry, the thing to check is that picking 门店销售 opens a ShopSale window on the shared connection.